The map control has two problems. When its map module is replaced, the Delete-key binding that points at the old module's delete command stays registered, so Delete can act on a stale module. Its dispose path also touches WPF objects when run from the finalizer, where that is not allowed. Both should be fixed.

In the map-module change handler, the control unsubscribes from the old module's InputMapSettings notifier and its ShowCutModale event. It then clears Engine.Selection.GetMapObjectLabel. It does not clear the input binding that ties the Delete key to the old module's DeleteCommand. That binding probably gets added when a module is attached, so swapping modules leaves the old one behind and stacks duplicates. I remove only InputBindings whose command is mapModule.DeleteCommand and whose gesture is a KeyGesture on Key.Delete, and leave any other bindings alone. I copy the matches to a list before removing, so the collection isn't changed while I loop over it.

In Dispose(bool), the only early exit right now is the _disposed check. A finalizer call with disposing false goes on to work that touches dependency properties and elements, which must not happen on the finalizer thread. For that case I set _disposed and return straight away. Tests should check that swapping modules leaves exactly one Delete binding, aimed at the new command, and that a non-disposing call makes no WPF access.